The PMS work basket job model carries interval values and a source id, but no linked module associations, triggered follow-up jobs or condition-based-monitoring readings. Clients need that data when a work-basket job is loaded or saved, so it should travel on the job's data contract.

Today the class in the PMSWorkBasket namespace ends with MlaSourceId and JobIntervalValues. Anything else, such as links to other modules, jobs triggered by this one, or CBM values from work order history, has to be fetched separately or is lost over the WCF boundary. I'm adding three DataMember lists: LinkDetailList of VesModuleAssociationDetail, TriggeredJobs of JobsToTrigger, and WorkOrderHistoryCBMValues of WorkOrderHistoryCBMValue. I'm reusing existing types, which probably live in EvraTo.Contracts.Custom.PlannedMaintenance and the Marine model namespace, so I'm adding those usings rather than creating parallel DTOs. The Marine using is probably redundant with the enclosing namespace, but it's harmless.

Older clients will see the new members as null, so consumers must treat a null list like an empty one. The mappers and services that fill this model still need a look to populate the lists. A serialization round-trip test should confirm that all three lists survive, and that a missing member deserializes as null without throwing.